The sales-value subtotals in the size-quantity PDF report are wrong. Per-size prices (VK01..VK19) lose their cents or make the row fail. When a group has several articles priced only by the single VKPreis, the subtotal shows just the last article's price multiplied by the whole group's quantity, and earlier articles' values disappear. On long reports, the level-1 total and the grand-total double line can also be drawn below the bottom margin instead of on a fresh page. Totals should add up correctly per article, and totals should stay within the printable area.

In the row loop over result04, each row's ME01..ME19 quantities are added into intText03Anzahl. That counter accumulates across rows in the group rather than per row. For each size with a positive quantity and a non-empty VKnn, the code adds quantity × VKnn to decText03VKSumme, but it converts VKnn with Convert.ToInt32. A decimal price is therefore rounded, and a string price with a decimal part probably throws. The throw lands in the catch, which ends the size loop and skips the VKPreis fallback, so the row's value is partly or entirely lost. Using Convert.ToDecimal for VKnn fixes this. The quantity can stay an integer.

The VKPreis fallback has a worse bug. It assigns decText03VKSumme = intText03Anzahl × VKPreis. The assignment throws away whatever earlier rows contributed, and it multiplies this row's price by the cumulative count of every row so far. I want only this row's quantity, so I take a snapshot of intText03Anzahl before the row is processed and use the difference as the row's quantity. The fallback then adds that difference × VKPreis instead of assigning. I use a snapshot rather than a separate per-row counter because the summing code stays untouched and the group count still accumulates exactly as it does now. The guard also changes to check that the row's own quantity is positive, not the running total. A row with zero pieces then contributes nothing, even when earlier rows had stock. A row whose VKnn sum already succeeded sets useVK false, and I assume that keeps it out of the fallback, which should be checked. The catch behaviour after a failed conversion stays as it is.

On layout, nothing checks ypos before the level-1 separator line or before the grand-total double line, so both can run past the bottom. I add the same guard at both places: when ypos is below cLineOffset, start a new page with pdfDoc.addPage(595, 842) and reset ypos to 490. This is probably the same new-page form used elsewhere in the report, and reusing it keeps the pages consistent. The comment that says the double line is drawn even below the margin has to be rewritten, and so does the VK conversion comment.

Tests should pin down several cases. First, a row with a fractional VKnn such as 12.50 should contribute the exact amount. Second, a group of two or three rows priced only by VKPreis should total to the sum of each row's own quantity × price, not the last row's price times the group quantity. Third, a mix of VKnn-priced and VKPreis-priced rows should keep both contributions. Fourth, a zero-quantity VKPreis row after non-zero rows should add nothing. Finally, a report long enough to push the level-1 total and the grand total past cLineOffset should draw both on a new page.